Releasing the downloader in the middle of a download or unzip does not go through the normal cancel path. It only stops the current step and drops the step callback. The "currently unzipping" state is also kept in its own flag, separate from the decompressor object, so the two can drift apart. I want release to cancel cleanly, and ZipFlg() and Progress() to always reflect the real decompressor state.

Right now `Release()` calls `Stop()` and then sets `m_mainFunc` to null by hand, while cancelling from outside goes through `DLCancel()`. That gives two teardown paths that can disagree, and it is probably why release leaves more state behind than cancel does. I still need to check exactly what `DLCancel()` resets beyond `Stop()`. Routing `Release()` through `DLCancel()` gives a single path, so later changes to cancel cover release too. I also need to confirm that `DLCancel()` clears `m_mainFunc` or otherwise stops further steps, since `Release()` will no longer do that itself.

`m_zipFlg` is set to true right after `m_comp` is created in the unzip start, and cleared everywhere `m_comp` is released and nulled. It is pure duplicate state. `Progress()` reads `m_comp.Progress()` whenever `m_zip` and that flag are both true, so any path that nulls `m_comp` without clearing the flag would dereference null. Deriving `ZipFlg()` from `m_comp != null` and having `Progress()` call `ZipFlg()` removes that risk by construction, so I drop the field and every assignment to it. I also need to look at callers elsewhere that might touch the field.

A test should check three things. `ZipFlg()` is true only while `UnZipWait` is pending. It is false after the unzip finishes, whether it succeeds or fails. Calling `Release()` during an unzip leaves `ZipFlg()` false and `Progress()` safe to call.